Several small dialogs built in code, such as Ağ Paylaşımı Ayarları, Geri Bildirim, Lisans and İlk Kurulum, each repeat the same eight lines of window setup. Keeping their look consistent means editing every copy. The goal is one shared definition of the standard dialog appearance, with no visible change to any dialog.

Right now the AgPaylasimiAyarlari constructor sets Text to Sabit.ProgramBasligi plus a suffix. It also sets Icon to Sabit._Icon, a FixedDialog border, no maximize or minimize boxes, CenterScreen start position, AutoSize with GrowAndShrink, and a 9pt Segoe UI font. GeriBildirim, LisansKontrol and IlkKurulum copy the same block word for word and differ only in the title suffix. That duplication is the whole problem: a change to the dialog font or border has to be made four times, and the copies can drift apart.

Sabit already holds _Icon and ProgramBasligi, so I'll add a static helper there that takes the form and its title and applies the same properties in the same order. A base Form class would also work, but it would change the inheritance of every dialog. A helper only changes one line per constructor. The Font assignment need not stay ahead of the child controls being built, because a child that sets no font of its own inherits the form's font whenever it is set, but the call stays first in each constructor. A test would check that each dialog still ends up with the same title, border, box, position, sizing and font values as before.